When a SCOM filter ticks the DiscoveredInventory field, no discovery data comes back. The table is built and then dropped, so users get nothing for the field they selected. It should come back as its own table next to the alert and computer tables. It should also carry a "Last refresh" column, as those tables do.

In the switch over field names, the "DISCOVEREDINVENTORY" case calls getDiscoveredInventory() and assigns the result to objDataTable. It then breaks without adding the table to _dsCurrentDataset.Tables, which the other cases do. So the work is done and the result is thrown away. The fix is to add the table to the dataset the same way the neighbouring cases do. The discovery table currently has Name, Path and DisplayName, among others, but unlike the alert and computer tables it has no "Last refresh" column. I'm adding one so refresh handling treats it like the others. Whether the rows fill that column, or something downstream stamps it, still needs a look.

The tests should include DiscoveredInventory in the SCOM filter. They should assert that a "SCOM-Discovery" table exists, one row per management group (MG-East, MG-West), with the expected DisplayNames and a "Last refresh" column. The expected list of SCOM recordsets after auto-link also grows to three, so any count of refreshes tied to that list probably changes too.